In the default programmable button sets for the fake instrument, the TProbe/remote, the AT remote, the RDS arm and the Velnonor tracker, the main trigger button is bound to AcquireProbe. The simulator does not act on that function. Pressing the button that users expect to take a measurement does nothing useful, and the sets no longer match the functions the tracker simulator now reacts to. The primary button in every default set should start a measurement and stop one that is running, so that the simulated instruments work out of the box.

Each factory method in this file builds a list of buttons, wraps it in a ProgrammableButtonSet, and assigns functions through the indexer that takes a label and a hit type. The indexer throws if there is no matching entry. In all five default sets, one short-click entry gets (int)ProgrammableButtonFunctions.AcquireProbe. For the fake buttons, the Velnonor tracker buttons and both remotes, that entry is the first button, "1" or "A". For the RDS arm it is button "2", because "1" there runs PlayToyFunction. The other entries cover GUI home, the toy function, MakeObject and a few raw numbers, and I am not touching them.

The simulator is changing alongside this. SimulateButtonPress looks up the function for the button ID and switches on it. It now handles MeasureStop, which measures when in Probing mode, and SendUpdate, which pushes a random update to the host. Everything else goes back to Probing. If the defaults keep AcquireProbe on the trigger button, the simulator never sees a function it handles directly. The button that should be the measure control then falls through, so the defaults have to name MeasureStop.

I could add an AcquireProbe case to the simulator's switch, or treat AcquireProbe as another name for measuring. The simulator is already settling on MeasureStop as the measure-and-stop function, though, and a second function with the same meaning would only muddy what a user sees when they configure buttons. A cleaner fix is to change the default bindings and leave the simulator's set of handled functions small. Whether AcquireProbe remains in the enum for other purposes is a separate question, and I will check other users before doing anything about it.

For the edge cases, the RDS arm set is the one where the trigger is not the first label. I have to change the function on "2" and leave "1" alone. The RDS long-hold MakeObject entry on "1" stays as it is. The raw numeric function on the AT remote's "D", and the similar raw-number entry on the TProbe set, stay raw numbers. Every label and hit type I assign through must already exist in the button list, or the indexer throws. Since I am only changing the value on entries that already resolve, that risk does not change.

I still need to look for anything else that assumes the trigger is AcquireProbe. That includes saved or serialized button configurations that store the integer, UI text or help that names the default binding, and any code outside the simulator that reacts to AcquireProbe from these sets. Existing user configurations that were saved with the old value probably keep it, and I should decide whether that matters.

Tests should build each of the five default sets and check that the trigger's short-click entry maps to MeasureStop: "1" for the fake and Velnonor sets, "A" for both remotes, and "2" for the RDS arm. They should also check that the neighbouring entries keep their functions, including RDS "1" on PlayToyFunction and its long-hold MakeObject. A simulator-level test that presses the trigger in Probing mode and sees a measurement start would cover the whole path.